Across the reporting code, the private field behind each report's GlobalReportSetting property is misspelled "_gloablReportSettings". The typo makes the field hard to find by search and looks sloppy to anyone reading the code. It should be spelled correctly everywhere it appears. This is a cleanup only: report output, wording rules and the public property must not change at all.

In this TELMEREX report, the field backs the GlobalReportSetting property. Detail_Format reads it to decide whether "Your Plan" becomes "Your Program" in _successRateLabel. That happens when IsBrokerVersion is set or when the custom type code equals InsuranceAgent1 or InsuranceAgent2. The same misspelled field shows up in many other reports, including the Estate, DALSAFEN, GARRIVIK and EvdeVia ones, so I want to rename it in every report in one pass rather than leave the spellings mixed. The field is private, so the rename stays inside each class. GlobalReportSetting, the name callers and the ISilverReport interface use, keeps its name, which means nothing outside needs to change.

I'm renaming rather than wrapping the field or adding an alias, because a second name would just keep the typo alive. Every read and write has to move together. That covers the declaration with its initializer, the getter and setter, and the condition in Detail_Format. Any use I miss will fail to compile, but since the reports are separate classes, a report left entirely unrenamed still builds, so a full build does not tell me when I'm done. A search for "gloabl" afterwards catches comments or strings the compiler won't flag. The logic stays as it is. A test should confirm that with broker or InsuranceAgent settings the label still reads "Your Program", and that other settings leave it unchanged.